The 表示 menu's theme and layout choices, and the buttons that swap a pane with its neighbour, have no UI tests. A regression could slip in unnoticed: a theme that fails to reach the panes or is not remembered, a saved theme name that no longer exists, a layout change that loses or reorders pane folders, or a swap that moves the wrong pane. I want tests that drive these features through the menus and buttons a user actually clicks. They should check what the user sees and what survives a restart.

The current tests start the main form against a fresh config folder and check settings such as window bounds. Nothing exercises the theme or layout menus or the swap buttons. The UI helpers can click a toolbar item by text. They have no way to reach a nested menu item like 表示 → テーマ → a theme name. So first I need a small helper that walks the form's menu strip by item text and clicks the last item. It should fail loudly when a text is not found, so a renamed menu breaks the test with a clear message.

For themes I pick a non-default entry from AppTheme.CreateDefaults(), the fifth, and click it by its Name. I assert that the form's BackColor becomes the theme's Background and that a pane's list takes Surface and Ink. I also check that the pane's tool strip uses CleanToolStripRenderer, which shows the recolouring reaches the toolbars too. A restart with the same config must come back in that theme. Then I overwrite the name in the file at MainForm.SettingsPath with one that matches no theme. The next start should fall back to the first default theme rather than fail.

For layout I open a folder in the second pane, then set rows to 1 and columns to 4. I expect four panes in a TableLayoutPanel with four columns. The second pane should still show its folder, waited for because loading is probably asynchronous. The fourth pane should report PaneNumber 4, so numbering follows the new order. After a restart there should still be four panes and the folder should still be in the second pane. Rebuilding the grid moves each pane's navigation bar. On Mono the address text box's inner control is left behind on a move, and its width is currently forced by the pane's OnLayout. That override goes away. The text box instead sizes itself from its owner when asked to spring, and it moves its control with its full Bounds rather than just its width. That way narrow four-column panes still show a usable address box without overflow.

For swapping I use the default grid, which probably has three columns, since the pane below index 1 is index 4. In the first pane, "swap with left" and "swap with up" must be disabled and "swap with down" enabled. Swapping right must exchange the two folders while the first pane keeps PaneNumber 1, which shows that states move and positions do not.

The trickiest case is swapping the second pane down into a pane that never had a folder. That pane should receive the folder, and the second pane should end with an empty CurrentPath, not keep its old one. Each of these checks waits with a condition rather than a fixed delay, so the tests stay stable against folder loading.